The multiplayer networking script that sends ping, timing and control packets is harder to read than it needs to be. Throwaway locals exist only to be passed on once, and numeric byte literals carry explicit casts the compiler does not require. The same kind of clutter appears elsewhere in the multiplayer code. I want these spots simplified so the code is easier to maintain, with exactly the same bytes sent and the same behaviour at runtime.

In TestGPGSMultiLogick the ping coroutine stores Time.time in a local pingTime only to hand it to BitConverter.GetBytes. InputData does the same with a local time before adding it to _listbytes, and it builds a local data array only to pass it to gpgsM.OnRealTimeMessageTransmitted. The control packets add (byte)115 and (byte)100 to a List<byte>. Each of these locals is used once, right away, so I can inline it. Time.time is still read at the same point, and GetBytes still gets a float, so the serialized layout does not change. The casts can go because a constant int literal within byte range converts implicitly when passed to List<byte>.Add, and the resulting byte is identical.

I am keeping this to pure cleanup. No packet order, reliability flag or timing moves. The same pass goes through InstObjectMultiplayer, where I drop the redundant generic argument on Instantiate, shorten UnityEngine.Time to Time, and remove extra parentheses around the byte return. I still need to confirm Time resolves to UnityEngine.Time there and is not shadowed by another type. The real edge case is keeping every literal within 0..255, since anything larger would fail to compile rather than wrap. A test should check that the ping packets, the 115 and 100 control packets, and the header bytes from InputData come out byte-for-byte the same as before.